The email checker misbehaves in three ways. While the component is suspended, the periodic check still contacts the server and can pop up a new-mail alert and play the sound. The new-mail sound blocks the bar until it finishes. After the preferences dialog is used, clicking the message count no longer lists the shown account's messages. All three should work as users expect, and tests should pin each one down.

CheckForNewMessages never looks at bSuspended, so a tick during suspension still reads prefs, polls, alerts and plays the sound. I want the early return inside the check itself rather than stopping the timer. That way the ticks keep coming and checking resumes with the component without any restart logic. To test it, I suspend the control, invoke CheckForNewMessages through Rig.Call, and assert that the sound file strSound was never written.

The PlaySound import declares long for the module handle and the flags, which doesn't match winmm's handle and DWORD parameters. The call passes 0x20000, which is only SND_FILENAME, so playback is synchronous. I'll declare IntPtr and uint and pass 0x20001 so the sound plays asynchronously. In the existing new-mail test, I wrap the pump in Rig.NativeOutput and assert that the recorded call names mmessage.wav with flags 0x20001.

The count link handler looks up the account through comboBox1.SelectedItem.ToString(). A preferences change clears the list's selection, so that lookup probably throws. label1 still carries the shown account's name, so I'll look the account up by label1.Text. There is an edge case when the account was removed and FindAccount returns null. The handler has detached label2's LinkClicked for the download, so after the error box it has to reattach it, or the link goes dead. The new test saves one account, opens and closes preferences, clicks label2, and expects two LinkLabels tagged with an int, i.e. that account's messages listed.